The wsEnvioTISSZip service reference no longer matches the ANS TISS ZIP web service contract, and the EnvioTISS sending tool depends on it. The enum of message types stops at PROTOCOLO_RECEBIMENTO_ANEXO, so it cannot represent most of the transaction types the schema defines. Examples are xmlEnvioLote, xmlCancelarGuia and mensagemTISS. The HTTP GET and HTTP POST client classes also point at contracts the reference never declares. The reference should cover every message type the service can send or return and should build cleanly. That lets the tool exchange zipped TISS messages with the operator.

Right now the message-type enum in the wsEnvioTISSZip namespace ends at PROTOCOLO_RECEBIMENTO_ANEXO. Every member carries a bare EnumMemberAttribute with no Value. The data contract serializer therefore writes and reads each member under its own name. Any value the service puts on the wire that has no member of exactly that name cannot be deserialized, and the call fails instead of handing back a result. The v20201 schema lists many more transaction kinds than the enum holds. Among them are mensagemTISS, the xmlAutorizar and xmlSolicitar families, xmlTabelasGERAIS, xmlEnvioLote and xmlGuiaCobrancaLiminar. Today we can neither send those types nor accept a reply that carries them.

I am adding the missing names as new members after PROTOCOLO_RECEBIMENTO_ANEXO rather than slotting them in alphabetically. Appending keeps the ordinal of every existing member unchanged. That matters if anything in the project stores or compares these values as integers; that still needs a look, but appending costs nothing either way. The names have to be copied character for character from the schema, because the member name is the wire value. That includes the mixed casing of xmlTabelasGERAIS. xmlAutoriarSolicitarRecursoGuiasSADT looks misspelled, and it is unclear why. I am keeping that spelling, since correcting it here would make the value stop matching what the service sends.

The second gap is the contracts. The file already declares tissTransmiteMensagemZIPHttpPostClient, whose constructor passes a binding and endpoint address to its base. There is probably a matching HttpGet client too. These classes almost certainly derive from a client base over tissTransmiteMensagemZIPHttpGet and tissTransmiteMensagemZIPHttpPost, but no such interfaces are declared, so the reference probably does not compile. I am declaring both in the same namespace. Each gets a ServiceContractAttribute with the v20201 namespace and a ConfigurationName of wsEnvioTISSZip.tissTransmiteMensagemZIPHttpGet or wsEnvioTISSZip.tissTransmiteMensagemZIPHttpPost. That way any endpoint entries in the application configuration bind by the same names the rest of the reference uses.

These interfaces are empty on purpose. The service publishes its operations over SOAP, and the HTTP GET and POST endpoints expose nothing the proxy can model as operations. An empty contract satisfies the client classes without promising calls that would fail at runtime. I also considered deleting the two HTTP client classes instead. I rejected that because it moves the reference further from what the service describes, and the classes would simply return the next time the reference is refreshed. Anyone who instantiates those clients will find nothing to call. That is acceptable, since the sending code should use the SOAP client.

Around this, the sending form gains an alias for the wsEnvioTISSZip namespace, so it can refer to these types by a short prefix. The project also gets an entry point that runs the wsEnvioTISS form. It gets helpers that deflate and inflate the message text as raw UTF-8, and a certificate picker that produces an enveloped signature. Those pieces assume this reference compiles and that its enum accepts every type the form may choose. I should still confirm that the configuration file's endpoint contract attributes match the two ConfigurationName strings.

A test should first pin down that the project builds with both HTTP client classes present. It should then round-trip every enum member through the data contract serializer and check that the wire text equals the member name exactly. It is worth asserting explicitly on xmlAutoriarSolicitarRecursoGuiasSADT and xmlTabelasGERAIS, so that a later tidy-up cannot rename them quietly. Last, deserializing a reply that carries one of the new values, such as xmlEnvioLote, should succeed rather than throw.